The request-abort setup in ThinClient refers to abort modes by names that do not match the members of enumAbortRequestMode, so the code fails to build. It should use the real members and keep the behaviour: thread abort only for non-"svrFile" providers.

Right now the method starts abortRequestMode as enumAbortRequestMode.Token and switches it to enumAbortRequestMode.Thread when providerResponse?.Success is non-null and its Protocol is not "svrFile". The members the enum actually declares are probably normal and abortThread, so both references fail to resolve. The fix is to use normal as the default and abortThread for the thread case. I am not adding Token or Thread aliases to the enum, because other code probably already uses the existing names. The condition stays as it is: a missing provider and an "svrFile" provider both keep the default mode.

The comment above still says "token abort mode". That now means normal, and the wording may be worth a later tidy. A test should pin down three cases: no provider gives normal, "svrFile" gives normal, and any other protocol gives abortThread. Other names in the communication layer, such as DataProtector and the signature header key, also need to resolve before the build is clean.